The error-display code wraps values that are already strings in redundant conversions, such as Convert.ToString around the first error's Message before it is localized. The same pattern appears elsewhere in the app. This is noise that hides intent and invites copying. The wanted outcome is that conversions only appear where a type actually changes, with what users see unchanged.

Right now, when a result carries errors, this screen passes Convert.ToString(result.Errors[0].Message) to uIStyles.AddLangStringsMessage. It does this in both branches of the "Mobile:Login:UserLocked" check and in the failure alert that calls SetMessage. Message is probably already a string. If so, the call resolves to the string overload, which returns its argument unchanged, null included. Dropping the wrapper should therefore leave the localized text exactly the same. I still need to confirm Message's declared type. If it were object, the wrapper would be doing real work: it would turn null into an empty string and make the call compile against a string parameter.

This is part of a wider tidy-up across the project. It removes .ToString() on values from GetStringFromUserDefaults and ReadAsStringAsync, casts around GetStringExtra, GetIntExtra and the generic FindViewById, and Convert.ToString around error_description and other Errors[0].Message uses. The same rule applies everywhere: remove only where the source is already the target type. Nothing about the flow or branching changes. A test should show that a known error key still produces the same localized alert text after the cleanup, and that a null Message behaves the same way it did before.